The API settings screens for payments and DDA decide whether to load homologation or production URLs, and which credential fields to show, by comparing the selected environment against an enum member that the environment enum is now moving away from. The check needs to follow the renamed members, so the test environment is still recognised and the form still builds.

Both the DDA API section and the payment API section read the selected environment from their combos, cbDdaTipoAmbienteApi and cbTipoAmbienteApi, falling back to 0. They cast it to EnumTipoAmbienteProcessoApi and set ehHomologacao by comparing it with AmbienteDeHomologacao. That flag drives which URLs load and the visibility and enabled state of the authentication key editors and labels. The enum and related types are being renamed across the project. Elsewhere, Homologacao becomes Teste, ItemComboBox becomes ItemDoCombo, and the layout-type members are renamed to names starting with Layout. So the old member name here has to move to Teste as well. Any other spelling would either fail to compile or point the check at the wrong environment.

I keep the comparison as it is rather than changing the logic. The fallback of 0 still means "no selection → production", and that only holds if 0 is not the value of Teste. I should probably confirm the numeric values in the enum. A test should cover three cases for both sections: selecting the test environment shows the homologation URLs, selecting production shows the production ones, and an empty selection falls back to production.